When a CREATE TABLE ... AS SELECT has no explicit column list and its query is a UNION or other combined query, the new table's column names come from the right-hand branch. Standard SQL takes column names from the leftmost query, so the derived table columns come out wrong. The names should come from the leftmost branch.

When createtable.getColumnList() is null, TCreateTableSqlStatement derives the target columns from the subquery's result column list. Today, if subQuery.isCombinedQuery() is true, it switches to subQuery.getRightStmt() and reads names from there. That is backwards: SQL names a set operation's result columns after the first query. It is also shallow. A chain like A UNION B UNION C probably nests as a combined statement on one side, so a single step does not always reach a plain SELECT.

I will walk down with getLeftStmt() in a loop until qStmt is no longer combined. Then I will keep the existing null check on getResultColumnList() and the per-column loop unchanged. The comment above it should also say leftmost. Tests should cover a two-branch UNION whose branches use different aliases, and a three-way UNION, each checking that the first branch's names are used. A plain SELECT should behave as before.